In the fixture wizard, the per-attribute panel for choosing functions does nothing useful yet. Its Add, Remove, Remove All, Move Up and Move Down buttons have no effect, so a user cannot build or reorder an attribute's functions. The chosen-functions list also shows no colour images. Clicking Add should copy the highlighted available functions into the attribute, each with an Id unique within that attribute. The remove and move buttons should change the attribute's functions, not just the list. The list should stay in the same order as the functions the fixture will be saved with.

Today WizardAttributeControl takes an attribute in its constructor, calls InitializeComponent, and fills its available-functions side. None of the five buttons has a Click handler. SelectedFunctionsList has no small image list, so any ImageIndex set on its rows has nothing to draw from. Nothing ties a row in that list to a [Function] in _Attrib.Functions. The sibling Wizard form already does this for attributes: it builds a new Attribute from a template, adds it to _Fixture.Attributes, and adds a TemplateListItem carrying it as Data. I want the same behaviour one level down.

For Add, I loop over AvailableFunctionsList.SelectedItems. For each one I build a new [Function] from the template in the item's Data, owned by _Attrib. This is the same way the Wizard now builds an attribute from a fixture and a template attribute. A function dropped on the tree gets its Id made unique with _Attrib.GetUniqueFunctionId. I do the same here, because adding the same template twice would otherwise give duplicate Ids. The new row is a TemplateListItem with Data set to the function, AuthorisedNodes "#Attribute", Type "Function", and the source row's ImageIndex. That index only shows once SelectedFunctionsList.SmallImageList is set to ColourImages in the constructor, before Attribute is assigned.

The main rule is that list rows and _Attrib.Functions share one order. The move handlers work from a row's Index, so they rely on it. To keep that plain, I insert the new row at _Attrib.Functions.IndexOf(NewFunction) rather than appending blindly. Keeping a separate index map would be another source of drift, so I don't.

Remove calls Data.Remove() on each selected row, which I take to detach the function from its attribute, and then removes the row. Remove All clears both collections. Move Up walks the selected rows from the top. It stops as soon as one is already at index 0, so a block at the top stays put. For each row it pulls the function and the row out and reinserts both one place higher. Move Down walks the selection from the bottom, so rows don't leapfrog each other. It stops once a row is at the last index. Walking in that direction matters for multi-selections; otherwise a lower selected row would be swapped back.

The list seems to be owner-drawn, probably for the same kind of custom subitem drawing the Wizard uses for its 16-bit glyph. I still need to confirm OwnerDraw in the designer file. Without DrawColumnHeader and DrawSubItem handlers, an owner-drawn ListView paints nothing there. So both handlers just set DrawDefault to True. If more than default drawing is needed later, it can go in them.

A test in the style of WizardTests should open the control on an attribute and pick two functions, one of them twice. It should press Add and check that the rows' texts match _Attrib.Functions names in order, and that the repeated function got distinct Ids. It should then select two adjacent rows and press Move Up and Move Down. After each, the list texts must still equal the attribute's function names. It should also check that a selection at the top or bottom does not move. Finally Remove and Remove All should leave the two collections matching, the last leaving both empty.